Two problems on the kiosk payment and biometric screens. When a customer pays cash for an item with a discount, the screen shows nothing left to pay, yet it never moves to the next page. The customer has to feed in the full undiscounted price. Separately, when biometric processing finishes very quickly, the waiting popup can stay open over the UI. Both should behave correctly.

In the cash handler, after clamping Remain to 0, the move-on check compares Paid with Paper.Price alone, and its comment says so. Remain probably already takes Discount into account, so a discounted sale can show zero remaining while Paid is still below the price, and NextCashPage is never queued. I'll make the test Paid + Discount >= Paper.Price so it agrees with Remain. A test should cover a discounted price paid exactly to the discounted amount, plus an overpayment.

For the biometric popup, the window is created on its own STA thread, and the finally block closes it only if popup != null. If processing returns before that thread has assigned and shown the window, the close is skipped or comes too early, and ShowDialog then leaves the popup up for good. A longer null check or a Join on the thread would not fix this. The first still misses the window, and the second would wait for the dialog to end, which never happens. Instead, I'll set a ManualResetEventSlim from the popup's Loaded event and wait on it in finally before closing. One risk is that the wait blocks forever if the popup thread fails before Loaded, and that path still needs checking. A test should return a biometric result at once and check that the popup closes.